The force-power helpers in this file, ForcePowerValid and IsDurationPower, refer to powers through an enum called ForcePowerType with names like Levitation and Heal. Other gameplay code refers to the same powers by different names. We want one force-power enum used everywhere, with the FP_-style names, so the selector and duration logic match the rest of the codebase and can't drift from it.

Right now ForcePowerValid rejects Levitation, SaberOffense, SaberDefense and SaberThrow before it range-checks against k_MaxShowPowers. IsDurationPower returns true for Heal, Speed, Telepathy, Rage, Protect, Absorb and See. Both cast ForcePowerType members to int. Elsewhere the project is moving several parallel names onto single shared enums: Force.RAGE, ForcePowers.Saberdefend, Weapon.SABER, PmoveTrace.k_ContentSolid and similar. The force-power usages in this file are the remaining holdouts. I'll switch each comparison to the matching ForcePower member: FP_LEVITATION, FP_SABERATTACK, FP_SABERDEFEND, FP_SABERTHROW, and FP_HEAL through FP_SEE. SaberOffense maps to FP_SABERATTACK and SaberDefense to FP_SABERDEFEND, so those two need the most care.

I'm keeping the integer comparisons as they are. Rewriting the checks around a lookup table or flags would mix behaviour changes into what should be a pure rename. The behaviour only stays the same if the two enums assign the same integer to each power. I still need to check that before trusting the swap, because the range check and the bit shift in ForcePowerValid depend on those numbers. Other references to ForcePowerType in the project probably need the same rewrite.

A test should pin down the results. The four hidden powers must return false from ForcePowerValid even when their known bits are set. Exactly the seven duration powers must return true from IsDurationPower, and every other power must return false.